The model class that holds the a_delivery_order_serial collection and the a_item_serial link only carries posting fields. It cannot hold a serial's bin, cancel and selection state, quantities, item, brand, model, zone and warehouse, or its old, missing, in-transit, received, sold and claimed status. The new V2 handheld jobs, such as picking pairing into the issuance staging bin, need to read and write these values.

Right now the entity ends its scalar properties at PostedDate, PostedCount and LastPostedDate, then its navigations. Any service that wants to record where a serial sits (BinId, BinCode, ZoneId, WarehouseId) or how it moved (DocQty, CountedQty, ReceivedQty, IsReceived, IsTransferTransit, IsSold, IsClaimed) has to go around the model or leave the values unset. I would rather add the columns as plain properties on the entity than build a side table or a DTO. The existing code already reaches related rows through a_item_serial and a_delivery_order_serial, and the V2 services work on entities through CyrivelDataEntities.

I keep the types close to what the columns hold. Ids that can be absent are Nullable<int>, and ModelId is Nullable<long>. The flags are plain bool and the quantities plain decimal, so the database columns need defaults, or existing rows would fail to load. I still need to check that the table schema and the EF mapping gain matching columns, and that UpdatedBy and UpdatedDate are set on every write. A test should run the picking pairing job and confirm that the scanned serial ends up in the issuance staging bin and is linked to the delivery order.